The battle, boss and battle-extras tests each keep their own copy of the code that touches the screen and drags the finger to aim the gun, and the copies disagree. One ignores the camera's parent rotation, one reads a different transform, and one writes drag coordinates in the machine's culture, so a comma-decimal locale can break it. I want a single shared way for any test to put the finger down, aim the screen centre at a world point, and touch again where the last drag ended, so aiming behaves the same everywhere.

Right now BossTests, BattleTests and BattleExtrasTests each hold finger state and an aim routine. BattleTests takes the direction from the camera's world position and compares it with world eulerAngles, ignoring any parent rotation. It also builds the drag command by plain string concatenation, which is culture-dependent. BattleExtrasTests aims with OperationController.Instance.RotateTrans and world angles, and only normalizes some of them. BossTests rotates the offset into the camera parent's frame with Quaternion.Inverse(cam.parent.rotation), reads localEulerAngles, normalizes both axes with OperationController.NormalizePitch and formats the command invariantly. That last version is the most careful, so I am making it the one shared version.

I am moving it into TestEnvironment as static methods with static fingerX and fingerY. TestEnvironment already says tests run one at a time because the engine and singletons are process-wide, so static finger state is acceptable. The touch helper resets the finger to 640, 360, the screen centre, so nothing leaks between tests that start with a touch. I am also adding a way to touch again at the last dragged position, for tests that release and want to resume without the view jumping. The file needs using UnityEngine for Camera, Transform and Vector3. The three test classes lose their private copies and call the shared helpers. BattleExtrasTests can then drop System.Globalization and its manual finger reset in DropAndShootBuff.

The existing tests are the check. Boss HP has to drop while the finger aims at the body, the scenery has to step through its damage states, and the soldier and buff drop have to be hit. If any of these now misses, the world-angle versions were hiding a frame mismatch that still needs a look.